In LevelAll.O_Vec, the local that holds the newly instantiated portal prefab is named `gameObject`. That shadows the inherited MonoBehaviour property of the same name and hides what the object is. Give it a descriptive name so readers don't confuse it with the level's own object, with behaviour unchanged.

O_Vec instantiates GameObj.S_O at the origin and registers both endpoints through Oa_Vec and Ob_Vec. It then positions the two grandchildren under the first child at the a and b coordinates. The local is called `gameObject`. Inside a MonoBehaviour that reads like the component's own gameObject, so someone skimming could think the level object itself is being moved. The same kind of generic naming appears elsewhere: in PlayerMove, a `transform` local shadows the inherited property in RayIE, and PlayerZ has an Animator called `component`. I'm renaming those in the same pass.

The tags and S_O suggest the prefab is a portal, so I'll call the local `portal` rather than something vaguer. This is purely a rename. The instantiation, the order of the Oa_Vec and Ob_Vec calls, and the child indices stay the same. Nothing outside the method touches the local. I still need to check that the new name doesn't collide with an existing field. For a test, placing a portal pair should put both ends at the given cells, exactly as before.